The console has the repository schema version, 31, written as a bare number in several places. It appears in the version check that decides whether to report the database as OK, offer an upgrade, or require a drop and re-initialization. It also appears in the upgrade code and its migration thresholds. The log-level checklist positions are likewise scattered as raw indexes across the new-instance wizard, the load code and the save code. Bumping the schema version or reordering the checklist means hunting down every literal, and missing one silently breaks behaviour. I want one authoritative definition for each of these values.

In this file the database check compares symbolicdbversion against 31 in two spots and passes 31 to GetUpgradeGTBaseScript in a third. An exact match shows the strCOkVerIs info box. A higher version, or an empty result from dbs.GetUpgradeGTBaseScript(null, symbolicdbversion, 31), leads to strCOkVerDelThenInit. Otherwise the upgrade path is offered. The upgrade routine elsewhere also calls GetUpgradeGTBaseScript with 31, and it gates model and group migrations on 19 and 30. If one of these moves to 32 and the others stay at 31, the console could report a database as current while the upgrade builds an empty script. So I route all of them through shared constants in GTDBConsts: I_DB_VERSION for the target, plus named minimums for the model and group migrations. The comparisons stay exactly as they are: ==, > and the empty-string test.

The new-instance wizard setup checks log levels 0, 1, 2, 6 and 5, and event log levels 0 and 1, by raw index. The save code reads the same positions, and its comments warn that the resource order must match: 5 is Debug, 6 is Timings, 7 is Tcp. I define IDX_LL_* constants on frmMain and use them here and in the other forms as frmMain.IDX_LL_*. In this method 5 becomes IDX_LL_DBG and 6 becomes IDX_LL_TIME. The same ERR/WARN constants serve the event log list, because its comments say it shares the index mapping. While I am at it, the 5644u passed to SendMessage becomes a named BCM_SETSHIELD.

This must be a pure renaming. A test should confirm that a fresh instance still starts with Error, Warning, Info, Debug and Timings checked for the log list and Error and Warning for the event log. A database at the current version should still get the OK message, and one above it the drop-and-init warning. I still need to check that the constant values exactly equal the old literals. The comments in this file that still say "31" should probably be reworded to refer to the target version.